When the hero faces left and hits an enemy, the knockback in z does not shrink with the enemy's distance as it does when facing right. Every enemy within reach is pushed at full strength. Knockback should scale by distance the same way in both directions.

In Player's attack handling, the z knockback is Mathf.Sign(tempz) times a Lerp from maxForceZ to minForceZ. The Lerp parameter is tempz divided by the attack's Distance. tempz is probably the signed z offset from the player to the enemy. When the enemy lies on the negative side, that parameter is negative. Lerp clamps it to 0, so the enemy always gets maxForceZ however far away it stands. The sign is already handled separately by Mathf.Sign(tempz), so the magnitude only needs the absolute distance. Taking Mathf.Abs(tempz) in the parameter fixes it and leaves the right-facing case unchanged. An enemy exactly at the player's z still gets maxForceZ with a positive sign, as before.

I'll add a combat test. It walks the hero past the first enemy, turns left, and waits until the enemy is in reach. It asserts that isLookRight is false, then attacks. It checks that the enemy's z velocity is negative and lies between -3 and -1.9. Under the current code it would be the full maxForceZ of 4, so the test catches the bug.